After a recurring-charge run, a charge's last_trans_date holds the next period's date instead of the date it last posted. That date is a future one. Each later run can push the stored date forward again, so periods can be skipped, and a charge with nothing due still gets its date overwritten. I want last_trans_date to always be the date of the last charge actually posted. If nothing posts, it should stay as it was, and repeated runs must not change the result.

RunAllRecurringItems walks each recurring charge. It posts ProcessTrans for every dPostDate before both expiration_date and today, stepping by billing_frequency. Only after the loop ends does it write dPostDate back as last_trans_date. By then dPostDate has already moved one period past the last posting. So a charge last posted 65 days ago on a 30-day cycle posts twice and then records a date 25 days ahead. The next run probably starts a period beyond that stored date, writes an even later one, and keeps drifting. A charge with nothing due, such as one still at 1/1/1900, gets overwritten anyway.

One fix is to remember the last posted date and write it once after the loop, only if something posted. I prefer to write last_trans_date inside the loop, right after each ProcessTrans, before dPostDate advances. Any exception ends the whole run silently. Writing per period keeps the already-posted periods recorded, so a rerun probably won't repost them. When the loop body never runs, there is no update at all. The cost is one more statement per posted period.

The summary comment needs updating. The Mdi background-task test should now expect last.AddDays(30), not 60. The new test should run twice and pin down three things: exactly two offsprings for the 65-day-old charge, a stored date of today minus five days, and the 1900 charge still at year 1900.